The lodge test currently sends a made-up payload holding a random GUID under "payEvent", which is not the kind of document the gateway actually handles. It should send a realistic submission that identifies a document and a function. That way the test exercises duplicate detection the way real lodgements trigger it.

Right now the test builds a payload out of a fresh Guid under a "payEvent" key. It lodges that payload once and asserts AwaitingResponse with SuccessfulInteraction. It then lodges the same string again and expects NotSent with a null ErrorMessage, since the gateway returns duplicate code 3. The GUID payload only looks like a batch; it does not match what the gateway really receives, which probably keys on a document identifier plus an action. I'm switching to a fixed document id of "41" with functionId "Submit".

The catch with a constant payload is that the first lodge may also be seen as a duplicate if the gateway remembers earlier test runs. That needs a look, because the first assertion depends on AwaitingResponse. The two-lodge structure and its assertions stay as they are. The comment should talk about "the same document" rather than a batch. Other callers and fixtures that still assume payEvent probably need the same change.